When connecting fails partway, for example when the command stream connects but the event or data stream does not, the streams that did open stay open even though the client reports it is not connected. A failed connect should leave nothing open. Disconnecting should also not drop a stream reference while its receive thread may still be running.

Today the connect method creates the three streams and connects them in order: command, then event, then data. If any step returns false, it just sets connected to false. Any stream that connected before the failure keeps its connection, and nothing closes it. So I close all three whenever result ends up false. I expect Close to be harmless on a stream that never connected, but I still need to confirm that for each stream class. Closing all three is simpler than tracking which ones succeeded.

In the teardown, dataStream and eventStream are set to null right after Close but before the matching receive thread is joined. If the thread still reads the field while it finishes, it could see null. I move the null assignment to after Join. Tests should check that a partial connect failure leaves no socket open, and that disconnecting with live threads raises no null errors.